Object contexts created through the default factory method cannot be traced once they are handed out. We want to see which contexts are still alive and not yet disposed, and where each was created, so we can find leaked database connections.

Today CreateDefaultObjectContext simply returns a new ObjectContext built from the context's database connect string. The applicationComponent argument is accepted but never used, so nothing records who asked for a context. A general ResourceTracker<T> now exists that keeps weak references with a name and a stack trace. I'll put a static, enabled tracker for ObjectContext on the factory. Every context it creates gets registered under applicationComponent, or "ObjectContext" when that is null, together with Environment.StackTrace. Holding only weak references means the tracker itself never keeps a context alive. Items that are disposed or collected drop out whenever Resources is read.

Contexts built straight from a connect string, like the test Database.Open helper, bypass this factory and stay untracked. The disposed flag is only set when something calls DisposeResource. Each dispose path probably needs a look to see whether it calls it. A test should pin down that a created context appears in Resources with the supplied name, that a null component falls back to "ObjectContext", and that calling DisposeResource removes it from the list.